The wire-in-conduit question dialog always closes with a true result when the user clicks "Only wire" or "All panel", even when queuing the elements or raising the external event fails. The caller then believes work was scheduled when nothing was. The dialog result should reflect whether the request was actually queued, so a failure shows up as false instead of looking like success.

Right now `WireTrue` and `PanelTrue` are void. Each wraps `external.AddElement`/`AddElements` and `external.Raise()` in a try with an empty catch. The click handlers call them and then unconditionally call `CloseDialog(true)`, so a thrown exception from `ElementsViewModel.GetSelectedElement()`, `GetElements()` or the external handler is swallowed and the dialog still reports success. The comment on `WireTrue` even documents this.

I'll make both helpers return bool: true after `Raise()` completes, false from the catch, and pass that straight into `CloseDialog`. I keep swallowing rather than rethrowing or showing a message box, because the dialog's contract is its result and callers already branch on it. That keeps the change small. The comment needs rewording to describe the new behaviour. One subtlety remains: if `AddElement` succeeds but `Raise()` throws, the element may stay queued while we report false. That is worth noting, but it is not addressed here. Callers that read the dialog result probably need a look, to confirm they handle false as "nothing queued". A test should make the view model or the external call throw and assert the dialog result is false. The normal path should still yield true.